The exchange-code tests cannot type a code straight after opening the Duihuanma dialog. They first press Submit on an empty input, which shows the "no match" message, and only then type the real code. Real users type first and submit once, so this extra step hides whether a first-attempt code works. Typing a code and submitting it once should grant its tier, and a wrong code should keep the dialog open.

Right now A18_TypedExchangeCodeGrantsItsTier clicks Submit_Button on an empty dialog, asserts StringConfig.NoMatchExchangeCode, and only then types EXCHANGE_CODE_3_05 and submits again. ExchangeCodesRedeemOncePerTierAndAWrongCodeKeepsTheDialogOpen does the same empty submit before typing EXCHANGE_CODE_6_01. That empty submit is a workaround. In the host setup, the Name_Input's Label under the DuihuanDialog's first child is probably only resolved when the first submit happens, so a "type Name_Input" before that has nothing to land on. Changing the dialog code to suit the tests would be the wrong fix. Instead I add a line to the host's scene setup that looks up that Label with GetComponent<UILabel> up front, with a comment saying why, so typing works before the first submit.

With that in place, both tests drop the leading empty submit and go open, wait, type, submit. A18 still checks 5000 gold, the first five item counts and NoExchangeCode3. The wrong-code test gets stronger: its NoMatchExchangeCode assertion and the dialog's localScale.x of 1 now come from the wrong code itself, not from an earlier empty submit. I still need to check that an empty submit is covered somewhere else if that case matters.